The property setters that wire up the ComboFak and btnkaydet event handlers read awkwardly. Each one caches the handler in a local delegate and copies the backing field into a temporary before detaching and reattaching. This makes simple WithEvents-style wiring hard to follow. They should read as plain, direct detach/attach code, and their behaviour on assignment must stay the same.

Today each setter builds a local EventHandler, named obj, from the handler method. It copies the backing field (_ComboFak or _btnkaydet) into a local. If that local is non-null it unsubscribes obj, then assigns value, reloads the local from the field, and subscribes obj if the result is non-null. The setters carry MethodImplOptions.Synchronized, so the locals give no extra protection against concurrent assignment through this property. They only add noise. I'll write the setters directly against the backing fields, using method-group syntax for -= and +=.

Unsubscribing with a fresh delegate for the same method on the same target removes the matching subscription, because delegate equality compares target and method. So behaviour should be unchanged. Edge cases are assigning null (the old control is detached, nothing is attached) and assigning the same instance again (detach, then reattach, still exactly one subscription). The getters and handler bodies stay as they are. A test should check that swapping the control leaves only the new one wired, and that reassigning the same control never fires the handler twice.